The race tests only check that passing a white car scores 50 once. The rest of the near-miss scoring has no coverage: red and sky-blue cars should score 100 and 150, each pass should show its own flying score, and the NearMiss sound should play. There is also a flaw in how test cars are spawned. Spawning at the origin lets the car's own check of its place move it or remove it before the test can position it. I want the near-miss scoring covered for all three car colours, and I want spawning in the tests to be reliable.

Right now `Spawn` creates the car through `GamePoolManager.Instance.CarPool.Spawn` at `Vector3.zero` and only afterwards sets its position relative to `PlayerCar`. The comment claims this is so the car's on-road check does not move it. But a car that appears at the origin can still run that check there, and it may be off the road or too close to the player. That probably triggers a move or a despawn before the real placement takes effect. I will work out the target `place` first, spawn the car 10 units above it so it starts clear of the player, and then set `car.position = place`. I will also update the comment so it says the check should neither move nor remove the car.

For the J8 test I will use the `CarGeneratorPool`'s own prefabs, `whiteCar`, `redCar` and `skyBlueCar`, rather than the white-only helper, so all three colours go through the same path. I will keep the `StringWriter` that `Game.Start()` returns and clear its buffer just before the first pass. Then the "sound NearMiss" check only sees output from that pass. Calling `LetTrafficThrough()` first should keep regular traffic from adding stray points.

The white car goes at x -0.5 and the two later cars at -1.5. The score should be cumulative: 50, then 150, then 300. So each colour must score exactly once and add its own value. Last, all live `FlyingScore` text meshes should read "50", "100", "150" in that order. This pins down both the per-colour value and that each pass gets its own flying label. The ordering relies on `Engine.Live` returning objects in creation order, which I still need to check.